Every test run leaves behind a new temporary PlayerPrefs JSON file per test, because each fresh game gets a uniquely named file that is never cleaned up, so the temp directory keeps filling. Tests should still start with empty prefs, without this pile-up.

Right now the World setup points PlayerPrefs.FilePath at the given prefsFile or, failing that, at a fresh "game-tests-" plus Guid file in the temp path. Each test gets a clean slate that way, but every test creates a new name and nothing deletes it, so stale files pile up across runs. I want one file per test process, named with Environment.ProcessId, and deleted before each fresh game so it still starts empty. File.Delete does nothing if the file is missing, so the first test needs no extra check. A caller who passes its own prefsFile to test a reload must keep that file's contents, so I delete only in the default case. The class summary should now say "emptied" rather than "new".

This assumes tests within one process don't run World setups in parallel, since they would share the file. That probably needs a look at how the test collections are configured. A test should pin down that a default setup starts with no saved keys even after an earlier test wrote some, and that passing an existing file still reloads its values.